People search results do not carry a person's government ID or watchlist comment, and nothing says which result best matches what was searched for. Callers want these on each result. They also want signature and mobile carrier as plain integers, not nullable ones, so they match how other row classes are read.

The person/contact row class has mostly plain settable properties filled from data set rows. SignatureSys and MobileCarrierSys are currently int?. Nothing on the class holds a government ID, a watchlist comment, or a best-match marker for search results. In FutureStatusItem the same kind of Sys fields are moving from int? to int, with "> 0" replacing HasValue. I am doing the same here so "none" reads as zero or less rather than null. I add GovernmentID and WatchlistComment as strings and IsBestMatch as a bool, with a doc comment saying it is set on the result that matches best.

Any caller that uses .HasValue or .Value on SignatureSys or MobileCarrierSys will no longer compile. Those callers need a look and should switch to a "> 0" check. The row mapping probably needs a check too, so that a DBNull in those columns still ends up as 0 and does not throw. Tests should check that a row with null SignatureSys or MobileCarrierSys maps to 0. They should also check that the new string fields fill in from their columns when present, and that IsBestMatch defaults to false.